The Mesh setter logic blocks (uv2, uv, uv1, colors32, triangles, name, bounds and others) use a misspelled local `MeshRefererence` and an unclear flag `__mysteriousTempalteBoolean0`. This makes the code hard to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In Meshuv2Set the block casts MeshIn.Value with "as Mesh" into a local named MeshRefererence. It compares that local with null into MeshReferenceIsNotNull and fires the Error trigger when the result is false. Otherwise it checks MeshReferenceIsNotNull against a boolean fixed at true, named __mysteriousTempalteBoolean0. On that path it assigns uv2 from uv2In.Value, writes the mesh to MeshOut, and fires the default trigger. Nothing is broken here. The names are the problem: the misspelling means a search for "MeshReference" finds only MeshReferenceIsNotNull, and the odd boolean name says nothing about its role.

I rename these locals in place and leave the structure alone. I could drop the constant and use a plain else, but that would change more than naming. So I keep the flag and call it expected. The same pattern repeats in the other Mesh setters, so I rename them all the same way to keep the blocks uniform. This is a pure rename, and existing tests of the null-to-Error path and the assignment path should pass unchanged. Those tests should cover a non-Mesh or missing input firing Error, and a valid mesh getting uv2 set and flowing through MeshOut.